In the test app, audio that is selected for export when a user's microphone turns on (16000 Hz mono) is never kept, so there is nothing to listen to afterwards. It should be saved to a raw PCM file for the session. Also, the status button fetches room and per-camera media statistics but reports nothing. It should print them to the trace output so connection and stream quality can be checked.

Today, when a device reaches ds_published, the window calls maudioexport.selectUser4Export(userId, 16000, 1). The data then arrives in Audioexport_audioStreamOut, which probably writes to fs, but nothing ever opens that stream. I open fs lazily in that same branch, just before the first selectUser4Export, and only when it is still null. The null check means a second user publishing does not reopen the stream. That matters because FileMode.Create would truncate the file and throw away the audio already captured. Every exported user goes into the same AudioExport.pcm, so with several speakers the chunks interleave. That is acceptable for a test tool. On close I dispose fs only after AVDEngine.instance().uninit(), so no late export callback writes to a closed stream. The close is guarded on null for sessions where no microphone was ever published.

Button_status already calls getRoomStats and getMediaStats for each published camera but discards the results. I trace the bytes sent and received and the transport type, then each camera's id, media type, codec and resolution@frame rate, using the existing "Main--" label style. A test should check three things: the file gains data after a remote microphone publishes, closing without any publish does not throw, and the status button produces one room line plus one line per camera.